When a mapping is recorded or edited on a pad's page, the primary source does not reach the slot's live mapping set. Only the extra sources are synced. If a target has nothing but a primary source, no row is created for it, and an existing row keeps its old primary. The devices' legacy descriptors also fall behind the base rows. The result is that a freshly recorded mapping does not drive the slot's virtual controller until something else resyncs it.

Today PushUiExtraSourcesIntoSlotMappingSets walks each loaded pad's mapping items and finds the row for the shown layer. It skips a target with no row unless the item has extra sources. When it builds the row's sources, it reuses whatever row.Sources[0] was and rebuilds only the extra sources from the editor. So the editor's primary binding (descriptor, device, invert, half-axis, dead zone) is never written. A target recorded with a single input produces no row, and a changed primary is silently discarded. This push runs when a recording completes, so the recording is lost on the engine side.

I'll have MappingItem produce its stored primary via ToPrimarySource, passing the existing first source. That keeps fields the row doesn't show when the input and device are unchanged, and returns null when nothing is bound. The no-row skip then applies only when there is neither a primary nor extras. An unbound item drops the old primary instead of keeping it; I believe that is correct, since the editor is authoritative. After the rows are rebuilt, the base rows also need to go into the devices' legacy descriptors. LegacyBaseMappingProjection.Write, keyed on the selected device's guid or Guid.Empty, probably covers that. A test should create a slot, assign a gamepad, record a button on the page, and check that the virtual controller reflects the input.